Under Mono, the application's start does not work. After the splash screen, the login window closes at once and the splash's modal loop hangs, so nobody can log in and the main window never opens. A cancelled login is also not handled cleanly. The start should run the same on Mono as on .NET: splash, then login, then the main window with the user's tools enabled and the user shown in the status bar. It also needs an automated test of the whole start, so that it cannot break again without someone noticing.

Today the start lives in splashTimer_Tick. MainForm_Load starts splashTimer and shows the splash with ss.ShowDialog(). When the timer fires, the handler disposes ss, stops the timer, and carries on with the rest of the start: the login and everything after it. All of that runs inside the splash's own modal loop. On Mono, disposing the splash while its loop is still running makes the login's loop end immediately, and the splash's loop then never returns. On .NET this happens to work, which is probably why nobody noticed.

The fix is to stop doing work inside the splash's loop. The tick handler will only call ss.Close(), which ends the modal loop normally. Once ShowDialog returns in MainForm_Load, a new method, StartAfterSplashScreen, disposes the splash, stops the timer and runs what the tick used to run. I prefer this to reordering calls inside the tick, because any nested modal loop started from within the splash's loop stays fragile on Mono. Returning to MainForm_Load gives the login a clean loop of its own.

There are two edge cases. First, in both places where a failed login leads to Close(), the code falls through to the next steps; each needs a return so that a closed form is not set up further. Second, .NET raises no Shown after Load has closed the window, but Mono does. MainForm_Shown would then ask about the doctor's data on a disposed form, so it needs to return early when IsDisposed is true. One comment in another test mentions splashTimer_Tick as the last step of the start and should now name StartAfterSplashScreen.

The test should drive the real start through Application.Run on a fresh database, with the user logged out, starting from MainFormBehindLicence. It answers the UserLogin with "administrator" as both user name and password, and answers the MessageBoxYesNo with No while recording its text. Then, in a Shown handler added after the program's own, it records whether the form is visible. It checks that InsertNewPatient and NewUser are enabled and LoginUser is disabled, reads the "User" panel of ultraStatusBar1, and closes the form. The assertions pin down four things: the window was shown, the question contains "δεν είναι ενημερώμενα", the tools were in that state, and the panel reads "ΧΡΗΣΤΗΣ: administrator".

Because the failure mode is a hang, the test needs a guard so a hang cannot stall the suite. A timer fires after 30000 ms and calls Application.ExitThread. That alone is not enough on Mono, which sends the quit message to the window of the loop's main form, and that window never comes once the form is disposed. So the guard first reaches Mono's internal MWFThread through reflection, clears the running ApplicationContext's MainForm, and then exits. It retries every second after that. The finally block disposes the guard and resets Program.userIsLoggedIn, so later tests start logged out.